In this hero battle behaviour class, several methods take a single parameter that is just called `z`. These are the tap handler, the soldier-birth and soldier-move reactions, and the helper that engages a target. In each one, `z` means something different: a screen position, a newly spawned soldier, a soldier that moved, or the soldier to engage. The comments already explain the logic well, but the bodies are hard to follow because the reader has to keep working out what `z` is. Give these parameters clear, descriptive names. Targeting, tap and movement behaviour must stay exactly the same.

Today `HandleTapCommand`, `OnSoldierBirth`, `OnSoldierMove` and `EngageTarget` each take one parameter named `z`. The name means a different thing in each method. In the tap handler it is a screen-space `Vector3`: it goes to `base.HandleTapCommand` and later to `UnityMiddleWare.ScreenToWorldPoint` with `m_camera`. In `OnSoldierBirth` it is the soldier just spawned. That soldier is checked with `IsInBorder`, compared by distance against the current target, and then either engaged or passed on to `OnSoldierMove`. In `OnSoldierMove` it is whichever soldier moved. That one is filtered for null, self, Dying and Vanish, and then followed or auto-engaged. In `EngageTarget` it is simply the soldier to face, target and fight, or to walk toward.

The behaviour is fine. The problem is readability. The comments talk about "the newcomer", "a stranger" and "screen point", but the code says `z`. So every line forces the reader to map the letter back to its meaning. The local variables in these bodies already have descriptive names, such as `newcomerPos`, `worldPoint`, `localPoint` and `selfPos`, which makes the bare `z` stand out even more.

I'll name each parameter for what it holds in that method and not pick one shared name. That gives `screenPosition`, `birthSoldier`, `movedSoldier`, and `soldier` for `EngageTarget`. A single generic name like `target` would mislead. In `OnSoldierMove` the moved soldier is often not the target; the method compares it against `m_target_soldier`. In `OnSoldierBirth` the newcomer only becomes the target if it is nearer. `screenPosition` matters most of all, because the method converts it to world space and then to local space. Naming the input after its coordinate space makes that conversion easy to read. I'm leaving the structure and the redundant inner null check in `OnSoldierMove` as they are, since this is meant to be a rename only.

The rename touches every use inside each body, and nothing else in the file should change. That covers the calls into `base`, `IsInBorder`, `PivotLocalPosition`, `IsSameSoldier`, `IsAtSearchRange`, `TurnFaceToTarget`, `SetNewTarget` and `MoveToTarget`. `OnSoldierBirth` passes its parameter on to `OnSoldierMove`, and both call `EngageTarget`. Those are positional calls, so they are unaffected.

Three of these methods are overrides, and C# allows an override's parameter names to differ from the base declaration. Named-argument calls bind to the names declared on the static type used at the call site, so a renamed parameter matters only for callers that pass it by name. I still need to check whether anything calls these methods, or the protected `EngageTarget` from subclasses, with `z:` as a named argument. Those calls would break or bind differently. It would also be worth checking whether the base class still uses `z`, so the names can be lined up there later if wanted.

Since nothing should behave differently, the test is that the project compiles and existing battle behaviour matches. Four cases should be covered. A tap on empty ground clears the target and moves to the clamped border point. A tap on a different soldier engages it. A nearer spawn redirects a hero walking on its own but not one walking on a player order. A Dying or Vanish soldier is never engaged.